The window subclasses, such as LocalAppWindow, declare OnWindowShow and OnWindowHide as public overrides. This lets outside code call these lifecycle hooks directly and skip the window controller. The hooks should be reachable only through the base class and subclasses, so that show and hide stay balanced.

Right now LocalAppWindow exposes OnWindowShow and OnWindowHide publicly. Show activates the GameObject, lazily creates localDataBusiness and hooks up listeners such as OnManageBtnClick and the OnGetAppInfo handler. Hide deactivates the object and unsubscribes. If anything outside the window calls these hooks directly, the subscribe/unsubscribe pairs can get out of step, and handlers may fire more than once. The intent is to make these protected lifecycle hooks on WindowBase. An override must keep the base's access level, so every subclass has to switch to protected override together: UserVideoWindow, MoreMovieWindow, HotPointWindow, CloudMovieWindow, AppStoreWindow and the others. Otherwise none of them compile.

I also add using IxvoRa.Class, where the window base types probably live now. Any external caller that invoked OnWindowShow or OnWindowHide still needs a look and has to go through the controller. A test should check that showing and hiding through the controller subscribes and unsubscribes handlers exactly once.